Closing the settings dialog while "Set up OBS" is still running is not handled cleanly. When the setup finishes or is cancelled, the code touches the form and its button on the window's own thread. By then the window may be closing or already gone, and the current guard does not cover every case. A failure at that point has nowhere to go and can take the app down. Closing the dialog mid-setup should end quietly. When the dialog stays open, the button should still come back on after success, failure, cancellation or a declined install.

Today `SetUpObs` is `async void`. It awaits a `Task.Run` that does the install and the `ObsCheck.SetUpAndTestAsync` call. The await resumes on the form's synchronization context, so the catch blocks and `_setUpObs.Enabled = true` run back on the UI thread. The only guard is `if (!IsDisposed)`. That still lets the line run in states the check does not catch, probably while the form is mid-dispose or its handle is gone. Because the method is `async void`, anything thrown there is unobserved by any caller and goes straight to the application's unhandled-exception path. It also depends on the UI thread being free to pick up the continuation while the dialog is shutting down.

I'd rather not add more state checks around the continuation. Instead I'll make the method synchronous and fire the whole body, including both catches and the re-enable, into `Task.Run`. Nothing resumes on the form's thread any more. Everything that touches controls goes through one small `onForm` helper that does `BeginInvoke` and swallows `InvalidOperationException`. `show` already used that pattern, so I can build `show` on top of `onForm` and send the button re-enable through it too. `ObjectDisposedException` derives from `InvalidOperationException`, so a disposed form is covered by the same catch. `ask` keeps using `Invoke` from the worker, which it already did.

Moving the try/catch inside the lambda changes one thing. The current `if (!installed) return;` would now skip the re-enable at the end. So I'll hoist `installed` to a `bool` that starts true, deconstruct the installer result into it with `(installed, var message)`, and gate the setup-and-test step on it. That mixed deconstruction needs a recent C# language version, which I should confirm the project uses. `forever` is still read from `_recordForever.Checked` before leaving the UI thread, which matters now that the body never comes back to it. Cancellation through `_closing.Token` is still swallowed, and other failures still show "Set up OBS failed: …". Those `show` calls are now harmless if the window is gone.

A test should close the dialog while setup is in progress, both during install and during the check, and confirm nothing unhandled escapes. With the dialog open, it should confirm the button is re-enabled after success, after an install that reports failure, after an exception, and after cancellation.